The shop creation test no longer matches how the create menu behaves. Opening a recipe's detail now brings up a tips dialog first, and the recipe list only fills with bought recipes once it is first shown. The test should walk the real flow. It should also check that the creation countdown starts close to the recipe's make time, not merely that some remaining-time text appears.

Today the test presses the recipe label and then waits for ShopCreate.State.RecipeDetail. When creation starts, it waits for ShopCreateCheck.State.CreatingDisp together with a non-empty m_labelLostTime.text. In the scene builder, the recipe list is built directly under the create menu, so it wakes at build time, before any recipe has been bought. The list it shows is therefore probably stale. I am nesting the list under a RecipeListRoot that starts inactive, so it reads the bought recipes when the root is first shown. Selecting a recipe now raises a tips dialog, so the test has to answer "OnOk" before the detail state can be reached. Otherwise the wait for RecipeDetail would stall until it times out.

The old label check only proved that some text was rendered. It did not prove the countdown was right. I am changing the creating-view wait to the state alone. After it, I assert that ShopCreateCountDown.lostSecond falls within recipe.makeTime - 5 and recipe.makeTime. The five-second margin allows for frames passing before the check runs. The upper bound catches a countdown that starts above the make time. The rest of the flow is unchanged: FinishCreationsNow and the 40-second wait for CreateEndMessage.